Once the insert helper binds each value as a query parameter, the project-creation code here, which still wraps values in quotes and doubles apostrophes, would store titles and IDs with stray quotes or doubled apostrophes. New projects should keep the exact title the user typed.

Right now this method builds the key/value list for the new project row as ready-made SQL literals. It wraps each value in single quotes, doubles any apostrophes in MyTordalioAzID and the cleaned title, and hard-codes MyTordalioID as the quoted string '0'. That only works because InsertQuery_WEB pastes each value straight into the VALUES clause. The helper now adds each value as a SqlParameter named @p0, @p1 and so on, so it expects the raw value. If I leave the quoting here, the quotes become part of the stored data. I am changing this list rather than making the helper strip quotes, because stripping would be guesswork and would break titles that really start or end with an apostrophe. The API service that builds the same list needs the same cleanup.

Edge cases. Today a null title becomes an empty quoted literal. After the change the null passes through, and the helper maps a null value to "". A null MyTordalioAzID used to throw on Replace and now passes through the same way, which needs a look. isDeleted goes in through ToString(). Its type is not certain, probably bool or int, so I should check that the column still converts the value. I should also check that the ChangeDate string format still parses as a date. A test should insert a title containing an apostrophe and assert that it is stored exactly once, with no surrounding quotes.